On StyleMenuItem, the ThicknessCollection, RadiusCollection, StyleCollection and PreviewDelegateCommand properties are plain properties. So they cannot be targets of XAML data bindings, styles or setters, and changes made after load are never noticed. These four properties should work with bindings like the other properties on the control.

Today the four members are auto-implemented CLR properties on a MenuItem subclass. WPF allows a Binding only on a dependency property. Writing something like ThicknessCollection="{Binding ...}" in markup therefore fails, and the template cannot react when a view model swaps in a new collection or command. The fix is to keep the same public names and types but back each getter and setter with GetValue and SetValue on a registered dependency property. Existing callers that assign from code keep compiling, and bindings start working. I'm not going with INotifyPropertyChanged: a control should use dependency properties, and that alone still would not allow a Binding as the target.

The getters and setters refer to ThicknessCollectionProperty, RadiusCollectionProperty, StyleCollectionProperty and PreviewDelegateCommandProperty. I still need to check that each one is registered in this class with the right type and owner. Their default value should stay null, so the doc comment saying the collections are not created for you stays true. A collection instance as a metadata default would also be shared by every StyleMenuItem. A test should bind each property from XAML or via SetBinding and check the value arrives. It should also check that a direct set reads back, and that an unassigned property is null.